The browser bridge's named pipe sometimes has no server instance listening, in the gap between one connection being accepted and the next listener being created. A client that connects in that gap fails to find the pipe. I want one instance always listening, so those connections succeed reliably.

ListenAsync creates a NamedPipeServerStream at the top of each loop iteration, awaits WaitForConnectionAsync, and then fires off ServeAsync on the connected pipe. The next instance is only created when the loop comes back around. Between the connection and the new constructor call, no server instance is waiting on _pipeName. If ServeAsync finishes and disposes its pipe inside that gap, the name may vanish entirely. A browser-side client trying to connect then gets a "pipe not found" error instead of waiting.

The fix is to create the first pipe before the loop. Right after a connection is accepted, I create its replacement, and only then hand the connected one to ServeAsync. Construction is needed in two places, so I move it into a small CreatePipe helper that keeps the same options, including MaxAllowedServerInstances and CurrentUserOnly. I am not adding a pool of pre-created listeners, since one standby instance is enough to close the gap. The cancellation path that returns from the catch is unchanged. That pending pipe probably still needs disposing there, so I should check how the catch handles it. A test should connect clients back to back and assert that none fail to find the pipe.